Switching the language at runtime updates the search box and the catalog text, but the test checks only those two. Nothing proves that toolbar buttons on an already open page, such as the log's Clear button, or a page opened after the switch, such as Motion Control, show the new language. Users need every open and newly opened screen to follow the chosen locale.

Today the locale-switch test loops over three locales. For each one it asserts that IcanLocalization.CurrentLocale matches, that the filter's first item equals Ican.T("ICAN.CanLog.Filter.All"), and that the main title starts with the customer title. It then records search.Text joined with filter.Items[0] and checks that three distinct strings come out. That combined check is weak. If one part changes per locale, the joined string is distinct even when another part is stuck in the old language. It also never looks at a control on an already open page, or at a page created after the switch.

I want four values per locale: the search text, the log page's btnClear text, the filter item, and the text of btnSvcMotionControl on a MotionControlForm opened under main after the switch. I will dispose that form with using. I will split each recorded string on '|' and assert three distinct values for each of the four positions, so a stale column fails alone. The existing checks on the message-box count and the final "搜索设备" stay as they are.